When a file is re-uploaded from a path that is already inside its own FId folder, the upload fails or loses the file. The folder is wiped before the source is read, so the source disappears. Repeated uploads from the saved copy should work and replace the earlier file as intended.

When the FId folder at savePath already exists, the code deletes it recursively with Directory.Delete(savePath, true) and recreates it. This is so a repeated upload replaces the earlier file and any XPS copy made from it. But fileName can point at a file inside that same folder, for example the previously stored copy being uploaded again. The recursive delete then removes the source before it is copied, and the later steps have nothing to read. I don't want to drop the delete or switch to deleting only certain files, because the stated intent is a clean folder each time. Instead, I move the source out to a unique name under the temp path and point fileName at it.

For the containment check I compare full paths with a trailing backslash, ignoring case. That avoids false matches on sibling folders that share a prefix. File.Move is cheap when the temp path is on the same volume and still works across volumes. The moved temp file is probably never cleaned up. Whether the later code copies or moves fileName still needs a look. A test should upload a file from inside the existing FId folder and confirm it ends up in the recreated folder. It should also confirm that an outside source is left untouched.